Each panel test class sets up the program context its own way. Some only set the context and never register the tool set's interfaces. Others register them but clear the context to null when the test ends, instead of putting back the one that was there before. I want every panel test to start from the same context the program has at start-up, and to leave the context as it found it.

Today AbnormalAndRiseFallPanelTests implements IDisposable itself. Its constructor sets PrivotecContextHelper.PrivotecContext to Singleton<Product.Voyager.PrivotecContextImpl>.GetInstance(), and Dispose restores the saved previous context. PanelDataTests and ChartDataTests have the same code. HotThemeTests and AigcPanelTests do more at start: they first register the ToolSetImpl interfaces with PrivotecInterfaceFactory and use PrivotecContextImpl.GetInstance(). But their Dispose sets the context to null, which can disturb whatever runs after. So the panels run under different contexts depending on the class, and a panel that depends on a registered interface probably behaves differently in the first group. Rather than patch five copies, I'll write one abstract base class. It does the full start-up set-up (register the interfaces, then set the context) and restores the previous context in Dispose.

This file then only changes its base class and drops the System and PrefabComponent.Util usings it no longer needs. Dispose has to be virtual, because ChartDataTests also cleans up its SeriesConfigs and must then call base.Dispose(). xUnit builds a new instance for each test, and the base constructor runs before the derived one, so the context is already in place when ChartDataTests adds its series configs. The existing panel tests should keep passing under this context, and the context after a test should be the one from before it.